The I-8093W form code carries misleading names and clutter that make it harder to read than it needs to be. The arrays of encoder readout text boxes are named with a "ck" prefix, as if they held check boxes. A redundant cast to short wraps calls that already return short. The local holding the XOR read-back is named like a method. The code that opens the form names it "frmDemo". The DO button handler declares locals it never uses. I want these cleaned up so the names say what they hold, with no change to what the form does.

The preset, latch and XOR handlers in this form all get their channel index by reading the sender's Tag through Convert.ToInt16 and then casting the result to short. Convert.ToInt16 already returns a short, so the cast does nothing and only makes the reader stop and wonder whether some narrowing is meant. I can drop it in all three places and the type of i, and therefore every array index and every pac8093W call that takes it, stays exactly as it is.

The encoder refresh routine builds five TextBox arrays and names them ckCHs, ckEnables, ckLatchs, ckINDEXs and ckFreqs. Elsewhere in the form the "ck" prefix means CheckBox, as in ckXORs and ckIndexLatchs, so these names suggest the wrong control type. I plan to rename them with a "txt" prefix to match the controls they hold: txtCHs, txtEnables, txtLatchs, txtIndexes and txtFreqs. I also plan to write txtIndexes in normal casing in place of the shouted INDEX. The arrays keep the same elements in the same order, so index i still maps to channel i, which the comment above them relies on. The calls ReadEncoder, ReadIndex, GetIndexLatchStatus and ReadFreq, and the reused ref variables, stay untouched.

In GetChannelXOR the ref local is called GetStatus. That reads like a method name and does not say what status it holds. Renaming it to xorStatus makes the check against 0 read plainly. The logic stays the same: zero still unchecks the box for the channel.

The same tidy-up reaches two other files. The code that opens the dialog calls the form frmDemo. Renaming it to frm drops the "demo" idea, and the Dispose after ShowDialog stays. The DO button handler declares rc and localslot and never uses them, so I can delete them, which also removes compiler warnings. Before deleting them I still need to check the handler body to confirm neither name is read further down. I am renaming only locals here, not controls or public members, so the designer files and any event wiring stay the same. I could also have gone further and renamed the Designer controls themselves, such as txtCH00. That would touch generated code and risk breaking handler hookups for no gain, so I am leaving it alone.

For edge cases, the Tag parsing still throws if a Tag is not numeric. That behaviour is the same as before, because removing the cast does not change the conversion. The hex parsing in the preset handler is also untouched.

For testing, this is a pure rename and dead-code removal, so the main check is that the project builds without new warnings. After that, a manual pass on the form should confirm a few things. Each readout row should still fill the right channel's counter, index, enable, latch and frequency boxes. The XOR check boxes should reflect what ReadXor returns. The preset and latch buttons should still act on the channel given by their Tag.